The code that saves and loads download jobs is hard to read because its variables have unclear names. The load loop keeps each job name in a variable called `x`. The save block uses `iniFile2` and `dj2`, though there is no first `iniFile` or `dj` in that block. It also copies each job's schedule into a temporary local before using it once. The task-list persistence code has the same one-use local for sort criteria. Both should read cleanly, with descriptive names and no throwaway locals. The persistence file must not change in any way: same sections, same keys, same values.

Loading reads the comma-separated `Names` value from the `DownloadJobs` section. It walks the names with a `StringTokenizer` and builds a `DownloadJob` for each one. The loop variable holding the current name is `x`, which says nothing about what it holds. Saving writes to a temporary ini file through a local called `iniFile2` and iterates `DownloadJobs` as `dj2`. It is unclear why these carry a "2"; nothing in that block needs to be told apart from a first one. Each job's schedule is also assigned to an `IPersistable schedule` local that is used exactly once, to get the attributes for the `/Schedule` section.

None of this is a defect in behaviour. It is a readability problem in code that is already dense, where the same long `"DownloadJob/" + name` prefix repeats on many lines. A reader has to hold `x`, `dj2` and `iniFile2` in mind while checking that section and key names match between load and save. That matching is what actually matters here, because the comments warn about culture-dependent dates and paired referring ids and names.

I rename `x` to `downloadJobName`, `iniFile2` to `iniFile`, and `dj2` to `dj`, and I call `dj.Schedule.getAttributes()` directly. I could have introduced a local for the repeated section name as well. That would widen the change past renaming, so I keep to names and the one redundant local. Every string literal, key, section name and delimiter stays exactly as it is.

Two things need checking before this compiles the same way. First, C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to confirm that the save method has no other `iniFile` or `dj` in scope around this block. The load method's `iniFile` is in a different method, so it does not conflict. Second, removing the `IPersistable` local changes how `getAttributes` is resolved. The call now goes through the declared type of `Schedule`, not through the interface. If that type implements `getAttributes` explicitly, the direct call will not compile, and I would need a cast. A null `Schedule` throws at the same point either way, so that edge case is unchanged.

The task-list persistence code has the same pattern: an `IPersistable sortCriteria` local used once for the `/SortCriteria` section. I inline it as `taskList.SortCriteria.getAttributes()` and apply the same check on how `getAttributes` is declared. The nearby `IPersistable task` cast from `taskList.Tasks[i]` is a real conversion out of an untyped collection, so it stays.

A test should pin down that the persisted output is byte-for-byte the same as before. It should save a set of download jobs that covers a job with and without a task list, non-empty filters, and a referring filter with several entries. Then it should compare the temporary ini file's sections and keys against expected values, load the file back, and check that names, dates, schedule attributes and filters come back equal. The existing failure paths should also still hold: an empty job name still throws "DownloadJob name must have length of at least 1".